When a device is deleted from its node menu ("Delete", confirmed with Yes), the project drops the node and raises its removal event. The node still stays among its channel's children, though. Because the main window builds the project tree from those children, the deleted device keeps showing in the tree. Deleting a device should also take it out of its parent's children, so the tree no longer lists it.

NodeDestroyed in the project runs when a device object has deleted its node or the node is given up. Today it takes the node out of the project, calls RemovePersistentObject, raises RemoveProjectNodeEvent and sets the change flag. It never touches the node's parents, so the channel's Children still holds the dead node. Once the main window redraws from the parents' children, the device is still there. I want NodeDestroyed, when removal succeeded, to walk node.Parents and detach the node from each one. A node can have more than one parent, so I need to handle every one, not just the first. To stay inside the existing child-removal path, I'll go through IQuaneVelProjectNodeInt's BeginOnRemoveChild/EndOnRemoveChild with no callback or state. That is probably better than editing a children list directly, because any bookkeeping on the parent side still runs. A parent that doesn't implement the internal interface is just skipped through the null-conditional. I'll also update the doc comment to match.

The test should add a gateway, take its first channel, and add a device under it. It then clicks Delete from FillNodeMenu, answers the message boxes with Yes, and waits for the removal event for that exact node. After that it asserts that the channel has no children, and that after RefreshViews the project tree can't find the node's id.